The layout code in the ParallelProgressIndicator constructor uses the names canvas1Pos and p1Step for the top position of the summary bar and the vertical spacing between rows. These names don't say what they mean, so the per-thread positioning and the canvas height formula are hard to follow and easy to get wrong when editing. Rename them to describe their role. The computed layout must not change.

The constructor places the summary ProgressBarWithTextBox at canvas1Pos, which is 25, and spaces rows by p1Step, which is 20. Each thread bar i sits at canvas1Pos + (i + 1.5) * p1Step. The canvas height is (nThreads + 1.5) * p1Step + canvas1Pos. The comment explains that thread 0 lands at 55 and thread 1 at 75, but the variable names give no hint that one value is the first row's top and the other is the row height. That is the whole problem: the names are unclear.

I'll rename them to firstRowTop and rowStep and change every use in the constructor. That covers the summary bar placement, the loop that positions the thread bars, and the canvas height. Both are locals, so nothing outside this constructor is affected. I'm leaving the values, the 1.5 offset and the existing comment as they are. This is a naming-only change.

A layout test would pin the summary bar at 25, thread 0 at 55 and thread 1 at 75, and check that the canvas height equals (nThreads + 1.5) * 20 + 25. Those numbers should be identical before and after the rename.